In the distance helpers under Torrimex.Toolkit.Calculations, the Distance method and its squared-distance companion assign the x difference to a variable named yDelta and the y difference to one named xDelta. The results are correct, but the names mislead readers. The names should match the axes they hold.

Today both Distance and the squared-distance method compute x0 - x1 into yDelta and y0 - y1 into xDelta. They then return the sum of the two squares, with a square root in Distance. The output is right because squaring and adding is symmetric in the two terms. Still, anyone reading or extending these methods, for example to weight one axis, would be misled. In Distance there is even a comment that excuses the swap instead of fixing it.

I'll assign x0 - x1 to xDelta and y0 - y1 to yDelta in both methods and delete that comment. It only existed to justify the mismatch. The return expressions stay as they are, and the note about ordering matching Distance still holds, so it stays. Behaviour does not change. A test should pin known values, such as the points (0,0) and (3,4) giving 5 from Distance and 25 squared, and should show that swapping the two points gives the same results.